Several local variables and parameters have names that mislead or say nothing: db_version breaks the camelCase convention, p in the settings migration says nothing, and elsewhere names like activity, file, tmp, curLocal and requiredFirstID do not match what they hold. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this file, GetDbFilePath takes a parameter named db_version. It is the only snake_case identifier around it, so I rename it to dbVersion and update the two string.Format calls that use it. The "settings.{0}.{1}.db3" and "settings.{0}.db3" formats stay as they are, so existing database files still resolve to the same paths. In the LocalShortcutSettings branch, the query result is called p. It checks whether the table already has the ResourceDirVersion column before running ALTER TABLE. I rename it to resourceDirColumn so the !Any() check reads as "the column is missing". The query and the command string do not change.

The same cleanup covers other files. The LocalPrototypeListFragment parameters are called activity, so they become fragment. The awaited value from GetShortcutZipUrl becomes fileUrl, the extras id becomes targetPrototypeId, the sorted filesystem list becomes workspaces, and the adapter's curLocal becomes curEntry, since it is a FileSystemEntry. These are mostly local renames, but the fragment parameters are part of public method signatures that callers could bind to by name. Still, I should check for any named-argument call sites, because a renamed parameter would break those at compile time. There is no logic change to test. A build, plus checking that the database path and the column migration behave as before, is enough.